The program can only open the media document window, so the chat hub client and the Pelvino helpers can only be exercised through the GUI or a separate harness. I want command-line modes, selected by the first argument, that run these pieces headless and print results to the console. One mode connects to a chat hub and optionally sends a message and waits for it to come back; the other runs the Pelvino crypto, checksum and activation request helpers on given inputs. Running with no argument should still open the form.

Main switches on the first argument but has only the default branch, which runs MediaDocumentForm with the full argument array. Before the switch it calls Application.EnableVisualStyles. I want two more branches, "chat" and "pelvino", that print to the console and never start a form. I am dropping the EnableVisualStyles call, since it is WinForms setup the console branches don't need. The default branch then runs without visual styles unless something else enables them, so I still need to check whether the form looks different.

For "chat" I build a CWordHubConnHandler with three callbacks: one for a closed connection, one for a single chunk and one for a list of chunks. The two chunk callbacks print through InternalInfo.GetChunkStrDEBUG and set a ManualResetEventSlim. I connect with args[1] and args[2] and HubCfg.GetDefaulHub(), then reset the event so that history arriving during the connect doesn't count. Only if there are more than four arguments and SendMsg succeeds do I wait, for at most 10000 ms, then disconnect. The list callback sets the event only when the list is not empty. For "pelvino" I generate a key pair under args[1], encrypt and decrypt args[2], print the MD5 of args[3], set HttpServers to args[4], and print what QueryAttivaCWord returns.

I use inline switch cases rather than a separate test project because these are quick manual checks against real servers. Neither branch checks the argument count before reading args[1] and args[2], so missing arguments throw IndexOutOfRangeException. That is acceptable for a developer tool, but the usage comments should say what each mode expects. Console output may not show if the executable is built as a Windows application, so I need to look at that too. A test should confirm that running with no argument still opens the form, and that "chat" with only three arguments connects and disconnects without waiting.